Several test files each reset manager singletons with their own reflection code, and each builds its own temporary save-folder path. The field name differs between managers (for example "_instance" versus "instance"), so the copies break easily and disagree. I want one shared way to forget singletons and make test data folders, used consistently across the tests.

Right now the pilot-picker test clears CharactersManager and MissionsManager by reaching for a private static field named "_instance" through reflection, and it takes its data path from a helper on HangarScene. Other tests do the same thing by hand. ForcePointsTest has a NewSession method, PartsManagerTest and AnalyticsTest have one-liners, and MediaScene looks for "instance" on PhotoManager. SaveDataTest already does something sturdier: it clears every static field whose type is the manager itself. That approach is the one to generalise, because it doesn't depend on what the field is called. The shared helper probably also needs to cover the temp-path naming and the folder deletion.

For this file I'll call CoreScene.NewDataPath and CoreScene.Forget, and then drop System.Reflection. The other scenes need the same switch, and so do the delete-on-dispose paths in TunnelScene.Clean and MediaScene. MediaScene's Until loop moves into CoreScene as well. The test itself keeps asserting that the pilot reaches the tunnel. It should still pass on fresh manager instances that read from the new folder.